Test CSV files don't survive a machine whose culture uses a decimal comma, such as German. Writing a row there puts a comma inside the CBR value, so the row no longer splits into five fields. Reading then fails to parse the numbers. Files should be written and read the same way whatever the current culture, with a point as the decimal separator. Separately, each loaded sample should keep its own name. Today the name only reaches the test.

The write path builds each row with string.Format and "{4:F2}" for CBR, and it uses the thread's current culture. Under de-DE that produces "35,46", which adds a sixth comma-separated field. The load path splits on commas and calls double.TryParse on items 0, 2, 3 and 4 with the current culture too, so the row goes out of step in both directions. Time, depth and delta are cast to long before formatting, so they are probably fine already. CBR is the one that breaks. Still, the reader parses all four with current-culture rules, so I fix all of them. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format and to use the TryParse overload with NumberStyles.Float and InvariantCulture. I prefer that to swapping commas in the formatted number or changing the field separator, because the separator is part of the file format, and old files written under an invariant-like culture keep loading unchanged. NumberStyles.Float allows a sign, a decimal point and an exponent, but no thousands separators. That matches what the writer emits.

While in the loader I also notice that the trimmed name goes to test.Name but is never stored on the sample, so I set sample.Name as well. A test should switch the thread to de-DE, write the samples, and check the raw line text ends with "35.46". It should then load the file and assert CBR round-trips to 35.46, restoring the original culture in a finally block.